The UI tests for the sales invoice forms cover only part of what a user can do. On the regular invoice bill, nothing checks closing and reopening a bill, or saving under a fresh number after a duplicate-number rejection and then deleting that bill. On the special invoice bill, nothing checks copying an existing bill as a new one. These are common daily actions. Without coverage, a regression in any of them could ship unnoticed, so the tests should exercise each and confirm the visible and stored results.

The existing tests drive the forms through reflection. Reflect.Click fires handlers such as sh_Click and xg_Click, and Dialogs.Answer dismisses or inspects message boxes. After auditing with sh_Click, the test checks that txtHChecker shows ClsPub.CurUserName and that editing is refused with "已经被审核". I want to extend that same flow. I will click gb_Click (close) and expect txtHCloseMan to hold the current user name, then click hf_Click (restore) and expect that label to become empty. Running this on the already-audited bill is probably the realistic precondition for closing, but I still need to check what the handlers require.

In the duplicate-number test, the bill number sUsed is inserted directly so Save reports "单据号重复". The natural follow-up is to change txtHBillNo to sUsed plus "B", save, and expect "单据存盘完毕". Then I click sc_Click (delete) inside Dialogs.Answer, since a confirmation prompt probably appears. A query on Xs_InvoiceBillMain for that number should then return no rows. That shows deletion actually removes the main record, not just clears the form.

For the special invoice, the test already loads a bill whose second grid row is "法兰组件" at 440. I click fz_Click to copy it as a new bill. I assume this assigns a new number and keeps the grid, but that still needs a look. I call it without Dialogs.Answer, which assumes it shows no dialog. Then I save and join Xs_InvoiceSpecBillMain to Xs_InvoiceSpecBillSub on HInterID, filtered by the number now in txtHBillNo. I expect two sub rows. That pins down that the copy carries over the detail lines to the bill saved under the number now in txtHBillNo. No production code changes here. Only the test file grows.